The Twitter connector commands build their Describe/DescribeSchema metadata XML through TextBuilder's cryptically named Ft method. Readers cannot tell from the call that it simply appends text. The metadata builders should read as plain appends, matching the familiar StringBuilder idiom, so the describe code is easier to follow and maintain. The produced XML must not change.

In GetDirectMessageCommand.Describe, a TextBuilder is filled with a fixed series of Ft calls: the mirorel:info opening tag, AuthInputs, the id and include_entities input elements, CommonInputs, the DirectMessageSchema, EntitiesSchema and two UserSchema fragments, and the closing tag. Then ToString returns the result. The name Ft says nothing about what it does. The same pattern runs through ListDirectMessagesCommand, SendDirectMessageCommand and the status and timeline DescribeSchema methods, so I am renaming the call to Append in every caller rather than wrapping or aliasing it in one place.

Append is the name the rest of the codebase and .NET readers already expect. I keep every argument and its order exactly as they are, because consumers parse this XML and fragment order matters. I still need to check whether TextBuilder exposes Append with the same semantics as Ft, with no added separator or newline. Otherwise the output would shift. Other callers of Ft beyond these describe methods probably exist and need updating or checking too. A test should compare each command's Describe output against the current string byte for byte.